Embedded images in outgoing mail are always labelled image/png, even when the file is a JPEG, GIF or something else. Mail clients can then show the image wrongly or not at all. Each embedded image should carry the content type that matches the actual file.

The method that loads an embedded image maps the path through _path_mapper, reads the whole file with File.ReadAllBytes, and then hard-codes res.type as "image/png" whatever the bytes are. The label only comes out right for real PNGs. I'd rather not keep a small extension-to-type table here when the mimetypes helper in torrirex.utils.mimetypes already looks at a file's name and falls back to its leading bytes. That covers files with odd or missing extensions better than an extension switch would.

The helper wants a signed byte array, so the data has to go through to_sbyte_array, and I should check that this conversion is cheap enough for large images. When nothing matches, get_mime_type probably returns null, so I fall back to default_mime_type and never leave the type empty. A test should embed a JPEG and a GIF and expect their real types, a PNG still coming out as image/png, and an unrecognised file getting the default type.